The WPF barcode font conversion helpers do nothing: converting a `BarcodeFont` to a `System.Drawing.Font` returns null, and so does converting back. Any WPF barcode that relies on them loses its caption font. Conversions in both directions should preserve family, size, boldness and italics.

Right now `ToDrawingFont` and `FromDrawingFont` both just return null. Callers that pass a WPF font down to GDI+ drawing, or read one back, get nothing usable. The fix is to map each property across. Family goes by name: `FontFamily.Source` one way, and a new `FontFamily` built from the GDI+ family name the other way. Size needs a unit change. WPF `FontSize` is in 1/96 inch, so I scale by 72/96 and build the GDI+ font explicitly in `GraphicsUnit.Point`. Coming back, I use `SizeInPoints` times 96/72. That keeps things correct even if the incoming font was made in another unit.

Weight is continuous in WPF but a flag in GDI+. I treat any OpenType weight at or above Bold as bold; anything lighter, including SemiBold, becomes regular. Any `FontStyle` other than Normal, Oblique included, becomes Italic. The reverse only gives Bold/Normal and Italic/Normal, so the round trip is lossy by design. Underline and strikeout are not mapped. A test should round-trip size (for example 12pt ↔ 16 WPF units), bold and italic, and check the family name survives.